Reading the AloMin value sometimes shows an empty table. If the queued read completes straight away, the fresh result is wiped right after it arrives. A read should always leave exactly the new value in the table, with no older rows before it.

Right now RequestRead queues the read through QueueAction and only afterwards clears FeatureData for AloMinValue. The comment assumes the queued action always runs later. That only holds if QueueAction defers the work. If it runs the action synchronously, or the read completes before the Clear call, OnValueRead adds the result first. The Clear then removes it and the table is left empty. Which case happens probably depends on the queue state or the node, so the bug is intermittent.

The simplest fix is to clear first and then queue. Clearing before queuing still drops stale rows, and it no longer races with the result. I'll reword the comment so it explains the ordering. RequestWrite and other scripts that use the same queue-then-clear pattern probably need a look too. A test should make QueueAction run the action immediately and check that the table afterwards holds exactly the one new value.